When the Details with respect to Companies pages load general information for a financial year, the query filters tblGeneralInfo on a column named _frmtype. The form-type value is stored in FlagC1. The query should filter on the right column so the stored CARO Yes/No answers load.

GeneralInfo_DALC builds its select as "Select * from tblGeneralInfo where Fyear ='…' and _frmtype='…'". That filters on a column name that is probably not in tblGeneralInfo. The form type is kept in FlagC1, so the query probably fails or returns nothing. Either way the forms cannot find the Elementname row and never set rb_WhthrCmpnyOrderAppl_Yes or No. The fix is to swap the column name to FlagC1 and leave everything else alone. FYear stays quoted and compared as text, single quotes in _frmtype are still doubled, and the result table is still registered as tblGeneralInfo. I also need to check that the callers read Data and Elementname and look up Tables("tblGeneralInfo"). That is the name this query registers.

A test should pin down three things. Loading a year with a saved row brings back that row. The radio then reflects Data 1 or 2. A form type containing an apostrophe still matches.